Three things go wrong in the running game UI. On the island screen, the home island's slot stops showing its ships once they have all sailed and come back, even though the fleet is the same size as before. When the player pays rubies to finish the naval engineer's anchor and selects the shipyard while the bar fills, the shipyard's details change, and the anchor can end up collected for the shipyard or shown in the inventory. A selected ship's panel does not count its arrival time down. All three should behave correctly, and each needs a test that drives the real UI.

The test class starts a full game with StartedGame, drives it with PlayerLoop.step and StartedGame.runUntil, and reaches views through FindObjectOfType. I can write the three regressions the same way, from the player's side. Each one waits on the visible state of a real view, though the paid finish also waits on PendingItemProductionMediator's isProducing flag.

For the island slot, the wording of the symptom points at the cause. The ships disappear correctly when every ship goes ON_VOYAGE, but they never return when the same ships go back to WAITING_AT_HOME_PORT. "The same size as before" suggests the slot decides whether to rebuild by comparing the count of ships at home with what it last had. A count that drops to zero and comes back to the same number would then look like no change. I have not confirmed that in IslandSlotView, so it still needs a look. The fix should make the slot react to the actual set of ships at home, or to state changes, not to the number alone. The test flips mShipVO.state directly on the ships in mShipController and checks that shipsAnchor is active with exactly one child again. The first wait asserts one child, so the comparison is exact. After the ships return I step a fixed 30 frames rather than using runUntil, so the failure shows up as a failed assertion and not as a timeout.

The paid finish is harder. DetailItemProducerView is one panel that is reused for every producer. Building 3001 (the engineer) and 3002 (the shipyard) share it. buyItem probably starts a fill animation, and whatever runs when the bar completes most likely reads the panel's current visualizedBuilding. If so, switching to 3002 mid-fill applies the completion to the shipyard. That would explain three symptoms: the anchor is collected for the wrong building, the inventory opens, and the idle details are replaced. The right fix is to bind the completion to the building the purchase was made for, or to cancel the fill's effect on the panel once another building is selected. Either way the ruby purchase itself must still go through. Clearing or reloading the panel on every selection would hide the symptom but could drop the purchase.

To get the engineer into the producing state, the test opens ITEM_PRODUCTION_SCREEN for building 3001 with h_s_item_producer's items. It increases the single item, calls produceItem, and waits until PendingItemProductionMediator reports isProducing(3001). It then taps 3001 and waits for inProgressDetailsHolder, buys, taps 3002, and waits for the panel to show 3002 idle. After 150 frames it asserts three things: idleDetailsHolder is still active, Inventory is not shown, and game.log contains no line with "Exception". The log check matters because a wrongly routed completion might throw instead of misrendering.

For the ship ETA, the test selects the ship for entity 3102 through the "ShipSelected" notification. It waits until DetailSimpleShipView shows that ship, records etaLabel.text, and waits for the text to change. The updater probably is not being ticked, or is not started when the panel is filled through this path. Whether it needs a registration with the loop or a restart on selection still needs a look. Waiting for any change is deliberately loose; I am not pinning down the formatting.

The production fixes live in other classes: the island slot view, the producer detail panel and its fill handling, and the ship panel's ETA updater. The tests should pin down outcomes only. The ships reappear at the same count. The other producer's panel stays idle, with no inventory and no exception. The countdown text moves.